The marriage test that checks each person is searched at most once per save is fragile. It inserts very common first names into the IMIONA dictionary, which the test database may already hold. The test should set up names that cannot collide with existing entries.

MarriageSearchesEachPersonAtMostOncePerSave inserts "Jan" and "Anna" into IMIONA. It calls RefreshDictionary("Imiona", null) and then creates OSOBY rows "Nowak" and "Kowalska" that point at those ids through INDIMIE. Names that common are likely to exist already in the seeded or shared dictionary. If so, the refreshed dictionary probably holds duplicate entries, or a name lookup resolves to another row than the one just inserted. The person searches the test counts could then behave differently from what the setup intends.

The least invasive fix is to pick first names rare enough that nothing else defines them, such as "Ildefons" and "Scholastyka". The insert, refresh and person setup stay exactly as they are. I prefer this to deleting or reusing existing dictionary rows, which would couple the test to seed data. Any later assertions that mention the old names literally still need a check. The test should keep pinning down that each spouse is searched at most once per save.